In the boss-tracking trigger handlers, the local variable holding the entering or leaving creature's `Animal` component is named `animalAbility`. The name suggests an ability, not another animal, which makes the boss-detection logic misleading to read. The name should say what the variable actually holds.

In `CheckItem` and `UncheckItem`, the code fetches the `Animal` component from the incoming `GameObject` and stores it in `animalAbility`. From that component it queries `GetAbility<BossAbility>()`, and the result goes into `bossAbility`. Having `animalAbility` and `bossAbility` side by side reads as if both were abilities. In fact one is the other creature itself and the other is one of its abilities. The `bosses` collection also holds `Animal` instances, not abilities. I am renaming the local to `otherAnimal` so that `bosses.Add(otherAnimal)` and `bosses.Remove(otherAnimal)` read correctly.

This is a pure local rename inside two methods. Behavior stays identical: the null checks, the `!bosses.Contains` guard against adding a boss twice, and the removal on exit are all unchanged. Nothing outside these methods refers to the local name, so no other file needs touching. Existing tests of boss tracking should pass unchanged, and no new test is needed.